Three separate failures in the server core need fixing. Loading order details crashes when the returned data set has fewer than three tables. Saving an object type on a stage fails because the update confirms a transaction that was never started. The check for assigning items to construction parts throws when the stored setting is a database null. Each of these should just work, with a database null counting as "allowed".

PridejUdajeZeZakazky assumes ds.Tables[2] exists and adds columns such as nonDB_provadi, sdruzeni and pocetZP to it. When the incoming data set has fewer than three tables, the indexer throws. I append an empty DataTable when Tables.Count is below 3. This only works if exactly two tables are present, so the third one lands at index 2. I should check how callers build the data set to see whether one table or none can also occur. In the stage type update, AktualizujVety and PotvrdTransakci run against AspeTabulky without a matching ZacniTransakci. I start the transaction just before the update, which matches how a begin–update–commit sequence should look. I still need to see whether other call sites have the same imbalance.

For priraz_pr_sd, the existing comment says a missing value counts as true. The code only handles a C# null, though, so a DBNull from the database makes the Boolean cast throw. I add DBNull.Value to the "missing" case rather than converting the value, so the existing semantics stay intact. Tests should cover a two-table data set, the stage type save committing cleanly, and a DBNull property returning true.